In the multiplayer lobby, three handlers exist but do nothing. An auto-accepted invitation never joins its match. Signing out does not leave an open room. The Back button does not go back to the main menu. Players get stuck, so each handler needs to do its job.

Today the lobby's CreateGame has three empty bodies. The auto-accept branch checks for an invitation and InvitationManager.Instance.ShouldAutoAccept, then does nothing. The sign-out path checks GameManagerRTMP.Instance != null, does nothing with it, and goes on to log "Signing out...". BackBtn is empty. So an auto-accepted invite is never joined, a live room survives sign-out, and Back leaves the player in the lobby.

For auto-accept, I clear the InvitationManager before calling GameManagerRTMP.AcceptInvitation(inv.InvitationId). That way the next check in a later frame can't join the same invitation twice. For sign-out I call CleanUp on the current instance, the same way the test setup resets the match manager. Back loads "MainMenu" by name with Application.LoadLevel. The tests should cover three things. An auto-accepted invite reaches the Playing state, leaves no invitation behind, and loads MPPlayScreen. Signing out clears the instance and finishes the old match. Back lands on MainMenu.